The dialog screens do not build against the shared base dialog. They open with many state names beyond New and Edit, such as Add, NewRecord, EditMode, Update and View. Some reach the state type through the base form rather than through the default dialog. Many pass only the state, leaving out the print and no-save flags. Some also override a hook that brings derived values in line with what was entered, and the base dialog has no such hook. The screens should build and open in the right mode. A name that is used for both new and existing records must open in the mode that deletes nothing on close.

Today InitialStates is nested inside frmDefaultDialog and has only New and Edit. The constructor requires State, ShowPrint and NoSaveAbility, and frmDefaultDialog has no virtual method for a dialog to reconcile its computed values. The screens use a much wider set of state names, often call the constructor with only a state, and override a Reconcile method, so they fail to compile. I could rewrite every screen to use New or Edit and pass all three arguments. But there are many screens, and the names carry intent that I would rather keep readable.

I'll move the enum up to frmBaseForm and keep New and Edit as the only two distinct values. Every other name becomes an alias of one of them. Because it is a nested type of the base class, frmDefaultDialog.InitialStates should still resolve, so the InitialState field and existing references need no change. The first-add-like names map to New. Everything else maps to Edit, including names like AddEdit whose meaning is unclear or shared between both kinds. The choice for those matters because closing a New dialog probably removes the record it started, and Edit is the choice that cannot lose data. ShowPrint defaults to true and NoSaveAbility to false, which match the field initialisers. Reconcile becomes an empty protected virtual, so dialogs without derived values need do nothing.

Whether each screen's override of Reconcile is actually called at the right moment, for example before saving, still needs a look. A test should pin down that each alias equals New or Edit as intended, and that the ambiguous ones equal Edit. It should also check that constructing with just a state gives ShowPrint true and NoSaveAbility false.